Several factory methods that create popups and pages store the fetched component in a local variable and then return that variable straight away. This adds noise and no value. The methods should return the component directly, with the same behavior, so the UI code is easier to read.

In PopupController, the range popup and HeartBox popup factories call Setting(), add a prefab through GUIControlMgr's AddPopUpObj, and then do GetComponent on the returned object. The result goes into a local named popup, which is returned on the next line and never touched again. UIFullController does the same with WorkerEmployPage, and BoardPage does it with an IUIListObject fetched through the non-generic GetComponent(typeof(...)) and an as cast. I want to return the expression directly in each place. This is purely cosmetic, and I am not changing anything else, such as adding null checks or changing the return types.

Behavior must stay identical. The same prefab path is loaded, Setting() runs first, and when the component is missing the method still returns null, because GetComponent or the as cast already produces that. Other files probably contain the same pattern and are worth sweeping. No new test is needed beyond confirming that the popups still open and that callers get the same component.